Callers of TextBuffer have to use cryptic one- or two-letter method names like B, H, m, N and xY. That makes code that resets, reads, writes or copies labels hard to read and review. The buffer operations should have names that say what they do, and behaviour should stay the same.

In this class, Reset clears the label with label.B(). ApplyTo clears the target buffer with target.B() and then calls target.xY(label.H(), label.N()). GetLabel returns label.H() and SetLabel calls label.m(value). From how they are used, B clears the content, H returns the text, m replaces the content, and N is a byte count. xY appears to append the first chars of a string in base64 form, sized by that count. The names say none of this, so anyone reading ApplyTo has to look inside TextBuffer to know what gets copied.

TextBuffer already exposes some descriptive names, such as ClearContent, which the request-body code calls. I am renaming the rest to ClearContent, ToText, SetContent, ByteCount, EqualTo, Add, HasSuffix and AppendFirstCharsBase64, rather than adding wrappers next to the old names. Leaving both would keep the confusing aliases alive. Every caller across the project moves over together, including the records with many string fields, the storage settings class and the namespace matcher. Any remaining call to the old names would not compile, so the build should catch it. A test should check that ApplyTo leaves the target holding exactly what the old B-then-xY sequence produced, and that Reset empties the label.